The trash list of tables in the platform data layer returns every base table that has a Deleted column, even when a specific program is active. A program's trash view should only cover that program's own tables, using the same table-prefix filter the trash listing already uses. Otherwise other programs' tables leak into it.

Right now the query selects TABLE_NAME from information_schema.columns where column_name is 'Deleted' and the name appears in sys.tables, ordered by table_name. It has no program scoping. The trash listing restricts tables by the program's DatabaseSetting.BeforeTableName prefix, so this list and the listing disagree. Callers of this method then act on tables outside the current program. The clear-all path in the Trash class carries the same gap, and its comment is being aligned to say it uses the prefix filter.

I'll add the prefix condition only when User.Program(RunOption).ProgramId is non-zero. A zero id probably means the platform itself, which should keep seeing every table. The pattern goes through SqlValue rather than raw concatenation so the prefix is quoted consistently. The prefix isn't escaped for LIKE wildcards, so an underscore in BeforeTableName still matches any character. That is worth a test. Tests should check that program-scoped results contain only prefixed tables and that ProgramId 0 returns all of them.